When the game ends, the drums are meant to drop to a quiet level and stay there, but on the very next frame they jump back to their normal in-game volume. The end-of-game drum level should hold for the rest of the game so the ending sounds right.

Right now `EndGame` sets `gameOver`, lowers `crowdAmbient` to 0.2, raises `a` to 1.0 and sets `drums.volume` to 0.2. But `Update` recomputes `drums.volume` every frame as `drumPlayerDownScale * GetDrumVolume()`, so the end-of-game value lasts only one frame. The existing comment in `EndGame` even admits this. The `gameOver` flag is already set there, so the simplest fix is to have `Update` skip the drum assignment once `gameOver` is true. `EndGame` then owns the drum volume from that point on. Other `Update` work, such as counting down `cheerTimer`, keeps running. I'll drop the stale comment in `EndGame` and note the hand-off in `Update` instead.

Another option is to fold the game-over case into `GetDrumVolume` or into `drumPlayerDownScale`. That would put end-of-game logic inside the normal volume path, and the player-down scale has its own meaning. One edge case still needs a look: whether anything resets `gameOver` on restart, because otherwise the drums would stay frozen at 0.2. A test should call `EndGame`, run several `Update` frames, and check that `drums.volume` stays at 0.2.